In right-to-left languages such as fa-IR, controls that take their font from their parent end up one point larger than the parent. Nested controls drift further at each level, so the wizard's buttons do not match the wizard's font. Every font should grow by exactly one point, and inherited fonts should match their parent.

IncreaseFont runs only when RTLculture is set. It reads the control's SizeInPoints, gives the control a Tahoma font with charset 178 one point larger, and then recurses into ctrl.Controls. The order causes the bug. When a child inherits its font, it reads the parent's new size at recursion time, so it gets that size plus one. That puts it a point above the parent, and each deeper level of inherited fonts adds another point. Controls with their own font are not affected, because they read their own size.

The fix is to recurse before the parent's font is replaced. Each child then reads the value it has before the parent changes. An inheriting child reads the parent's old size and ends at the parent's new size, and a child with its own font still gains one point. Once a child gets its own font object, later changes to the parent no longer reach it. That is fine, because its value already matches. I could instead check whether each child's font is inherited and skip it, but that adds state. Reordering keeps the single recursive walk. The test should check that wizard1's GdiCharSet is 178 and that NextButton's font size equals wizard1's new size.